The "get latest, merge" command still works against the old shell layer. It sits in the Shell commands namespace and reads from the WebResourceStatusView control. It filters on the old FileSyncStatus values and calls UpdateLocal with a CreateMergeFile resolver, which writes the server copy to a separate merge file. The other grid commands are moving to the view-model layer, so this one has to follow them. It should act on the same workspace items and sync states as the overwrite variant and fetch everything that is not already published. Its only difference should be that it keeps a differing local file and leaves it to be merged rather than replacing it.

Today the command takes the selected items from WebResourceStatusView. It keeps only those whose SyncStatus is neither Uptodate nor Local and projects them down to WebResourceName strings. It then passes those names to Project.UpdateLocal with ConflictResolver.CreateMergeFile, which keeps the local file and writes the server version to a separate merge file. CanExecute requires a Connected project plus the same filter. The overwrite, publish and update commands are all being rewritten against WebResourceGridViewModel, WorkspaceItem and FileSyncState. This one has to move with them, or it will reference a control and enums that no longer line up with the grid.

I keep this command paired with the overwrite variant. The filter becomes SyncState != Published, and the whole WorkspaceItem array goes to DownloadFromCrmAsync with overwriteLocal set to false. The overwrite command passes true. I could keep a resolver enum and a separate merge-file step, but the new project API takes a boolean. The conflict/merge states in the model, such as PendingMerge and Conflict, already carry the "differs locally" information that the merge file used to carry. So a differing local file is simply kept and becomes a conflict for the merge command to resolve. Renaming the class to DownloadMergeCommand, making it public, and moving it to the ViewModel.Commands namespace keeps it consistent with its siblings. Anything that builds it, probably the grid view model or its bindings, needs a look so it uses the new name and constructor types.

The download is asynchronous now, and Execute does not await the call, so errors and completion surface elsewhere. CanExecute keeps the Connected check. A test should pin down that Published items are excluded and every other state is passed on. It should also check that overwriteLocal is false here and true in the overwrite command, and that CanExecute is false when disconnected or when only Published items are selected.